After the game ends and the player taps a button in the game-over window to return to the menu or restart, the next scene stays frozen because time never resumes. Leaving the game-over window should always restore normal game speed in the loaded level.

In the game-over branch of the GUI code, ShowGameOverWindow runs first and Time.timeScale is set to 0 right after it. The button handlers set timeScale back to 1, clear paused and menuShowing, and call Application.LoadLevel, but they never clear Common.gameOver. So when a button is tapped, its reset to 1 is overwritten by the 0 that follows in the same pass. And because gameOver stays true, later passes probably keep landing in the game-over branch and stop time again.

Fixing only one of these is not enough. Reordering alone still leaves gameOver set. Clearing the flag alone still lets the trailing assignment freeze time, with nothing left to undo it. So I stop time before drawing the window, so that a button's reset comes last, and I clear gameOver in both handlers. These handlers may also be used by the pause menu, where clearing the flag does no harm. The test should tap the button that returns to the menu from the game-over screen and check that level 0 loads with Time.timeScale equal to 1.